When I switch to another test equipment (Prüfmittel) while the first language tab of the short text is selected, the editor still shows the previous item's short text. It should show the short text of the item just loaded, as it does when the "+" tab is selected.

When the mask is filled from aktPrüfmittel, the code writes aktPrüfmittel.KurzText into tabSprachenKurztext.MehrsprachenText only if SelectedIndex is exactly 0. The comment calls index 0 the first language tab. The "+" tab probably sits at index 0, with the first real language tab behind it at index 1. So the rebinding happens only while "+" is active. With the first language tab active, the old text stays in the editor and is likely to be saved against the wrong record.

The smallest fix is to widen the condition to SelectedIndex <= 1 and rewrite the comment to describe the real tab order. I am not changing how the other language tabs behave here. Whether they should also refresh still needs a look. Because the test is now a less-than-or-equal comparison, a SelectedIndex of -1 (nothing selected), if the control can report that, also rebinds. That seems harmless.

A test should load one item, select the first language tab, load a second item, and expect the second item's KurzText. It should repeat this with "+" selected.